Some names in the certificate-store grid code say something other than what the code does. The comparer used to order the selected rows is called "reverse", yet it sorts top to bottom, which misleads anyone reading or changing it. The null passed when selection is cleared also carries a cast it does not need. Names should match behaviour, with no visible change.

The property that returns the selected rows copies `dataGridView.SelectedRows` into an array and sorts it with `DataGridViewRowReverseComparer`. That comparer's own doc comment says it sorts ascending by Index, putting rows top to bottom. Only the name is wrong. I rename the class to describe what it compares rather than flip its logic, because callers of the selected-rows list probably depend on top-to-bottom order, and reversing it would quietly change behaviour. It is a private nested class, so the sort call is the only reference to update here.

In `SelectRow(int)`, an index below 0 or at or above `Rows.Count` clears the selection by calling the row overload with null. That call is cast to `DataGridViewRow`. An int parameter cannot take null, so the bare null should still resolve to the row overload. I still need to confirm that no other `SelectRow` overload takes a reference type, or the call becomes ambiguous and fails to compile. A test should check two things: the selected-rows list comes back in ascending index order whatever order the rows were selected in, and indexes of -1 and `Rows.Count` clear the selection without throwing.